The report print test can fail even when printing works. It decides that F1 printed something by checking whether the number of files in the user's PDF output folder went up. cups-pdf names its output after the print job, so a new print can overwrite an earlier file with the same name and the count stays the same. The test should detect every fresh print, including one that replaces an older file.

Right now the test builds `printed` as a count of files in the PDF folder under the user profile, or 0 when the folder is missing. It records that count before the program starts and waits for the F1 step until the count is larger. cups-pdf writes a file named after the job, so printing the same report twice overwrites the earlier file. In that case the count never rises, and the step waits until the driver gives up. A file count cannot tell a new print from a replaced one. The most recent write time in the folder can, because a new or overwritten file moves it forward.

I'll turn `printed` into a Func(Of Date) that returns the latest File.GetLastWriteTime over the folder's files. When the folder is missing it returns Date.MinValue. When the folder exists but is empty, DefaultIfEmpty leaves Max with Date's default, which is also the minimum date. Either way, the first print counts as newer. The F1 step then compares the result against `datBefore`. One catch is timestamp resolution: a file rewritten within the same tick as the baseline would look unchanged. That is unlikely, since the program starts and several earlier steps run in between. The test should pass both on a fresh folder and when a same-named PDF is already there from an earlier run.